Renaming a graph, such as a state machine's child graph, from the components panel renames only the graph. The node that opens it keeps its old name, so the two drift apart. Renaming should rename the owning node as an undoable step and refuse any name the node would refuse.

Right now RenameGraph checks graph.CanBeRenamed and rejects blank names, then runs a RenameGraphCommand on the graph alone. A graph takes its name from the node that opens it, so renaming only the graph leaves the owner, for example a StateMachineNode, with a stale name. The owner's own rules are also skipped: the whitespace check is weaker than whatever IsNameValid enforces. I'll cast graph.Owner to GraphItem and refuse the rename, with the same warning, when the graph can't be renamed, has no owner, or the owner says the name is invalid. Otherwise I rename the owner through RenameGraphItemCommand, which should carry the graph name along with it. I want to check that it really does.

I skip the command when the name is unchanged, so nothing useless lands on the undo stack. A test should rename a machine's child graph, check that graph and node both change, check that a blank name is refused, and check that a single undo restores the old name and leaves nothing else to undo.